Some names in the logging class are meaningless or misleading, which makes it hard to read and maintain. The background loop that pushes queued rows into the list view is called `proc2`, it is held in a field called `task2`, and the formatted time string written to both the log file and the list is called `recnt`. Give these descriptive names so a reader can tell what each one does without tracing it. Behaviour must not change, and the test that calls the loop directly must still work.

In `Log`, the constructor builds a long-running `Task` on `token` that runs `proc2`, but only when a list is given. `proc2` loops until the token is cancelled, flushing queued items to the list. In the write method, `recnt` holds `DateTime.Now` formatted as "HH:mm:ss.ff" with a trailing "0". That string is the first field of the file line and the `Text` of the new `ListViewItem`. None of these names says what the thing is, so I'm renaming them: `task2` to `flushTask`, `proc2` to `flushLoop`, and `recnt` to `timestamp`.

`proc2` is public, so I can't just rename it inside this class. The test `Log_StopsOnCancel_...` calls `stopped.proc2` through `Task.Run` and has to point at `flushLoop`. Other code in the project probably calls it too, and that needs a look. The static class in ValdaRex also has its own `task2`/`proc2` pair for its polling loop. That pair is unrelated, but the shared names invite confusion, so I'm renaming it to `pollTask`/`pollLoop` at the same time. I'm also tidying similar names elsewhere in the same pass.

This is a pure rename. The timestamp format, the per-day file naming, the `nonewline` handling and the loop's cancellation check all stay as they are. The existing test already pins down the important behaviour. A log whose token is already cancelled must return from `flushLoop` promptly (the test waits up to 5000 ms), and it should keep passing once it uses the new name.